Scenes that are registered without a scene class, such as the empty transition scene, currently build with nothing in them, not even a camera. Every scene should get its tagged main camera, whether or not it has a class or content. Code and rendering that expect a main camera in each scene then keep working across transitions.

Today BuildScene looks the name up in Scenes and, when the mapped type name is null, returns true right away. That happens before the GameCamera object is created, tagged MainCamera and given the Camera and tk2dCamera components. So a classless scene such as the transition scene ends up with no camera at all. A null typeName is valid and means "no class". A non-null name that game.GetType cannot resolve is a failure. Those two cases have to stay distinct.

I resolve the class up front, leaving it null when typeName is null, and return false only when a name was given but did not resolve. Then I always build the camera, and return true afterwards if there is no class, skipping the content prefab and class setup. I could instead duplicate the camera setup in the early branch, but that repeats code. An unknown scene name still returns false before anything is built. A test should check three things: a null-typed scene yields one MainCamera-tagged GameCamera and returns true, an unresolvable type returns false with no camera, and classed scenes behave as before.